The staleness check on an order's input date runs without first locking the order's stored row. Another user can therefore change the order between the check and the save or expansion. On the save path, the check also uses the keys from the edited data rather than from the loaded record. The check should hold against concurrent edits and use the record's real keys.

In the save path, when OrgSeibRc.Seiban is not null, the code calls CheckInputDateNotStale with MainData.Seiban and MainData.BEda. Nothing locks the order row beforehand, so a concurrent writer can update it right after the date comparison passes. Also, if the user has edited the Seiban or BEda in MainData, the check looks at the wrong row, or at no row. The stored row is identified by OrgSeibRc. I'll take SqlHelper.LockWithSeibAll on OrgSeibRc.Seiban and OrgSeibRc.BEda, then check staleness against those same keys. I still need to confirm what the third argument of LockWithSeibAll controls before I pass false here.

The expansion loop already locks the parts tree with LockWithPrtsAll before its check. I'll add LockWithSeibAll on LogicMainData.Seiban and LogicMainData.BEda with true, placed after the parts lock so both paths lock in a consistent order, and update the comment to match. Both paths probably run inside a transaction, but that still needs a look on the save path; the loop opens one with BeginTrans. A test should show that a concurrent update between load and save is rejected. It should also show that an edited Seiban is still checked against the original row.